The BeamBoard source files pull in many namespaces they no longer use, such as old RalneVo modules, DevComponents extras and a few third-party libraries. This clutters the files and hides which libraries each form really depends on. Every file should import only the namespaces its code actually uses.

In this file the using block still imports DevComponents.DotNetBar.Metro, RalneVo.TpaUBQ and several RalneVo v2 namespaces: Password, GplIpc, WorkBed, SplashAbout, TpaLanguage and TpaIni. It also imports SintButtonI. I believe nothing in the file refers to any of them. The same leftovers sit in the other BeamBoard files, partial classes of BeamMainForm among them. Some of those also hold dead members tied to the forcing (forzature) handling: AG_aForzature, btnForcing, _devicesAndMsg and a long run of btnTastiFun button fields. So I am cleaning the whole project in one pass, not just this file.

I keep the namespaces that are clearly still in use: SelveZo, CadLibrary, ProgList, DBConf, DigitalSynoptic, CncInizialization, DotNetBar, UltraWinGrid and Tao.OpenGl. The risk is extension methods or types pulled in only through a removed namespace, and the IDE does not always flag those as in use. The check that matters is that the full solution still builds with no new errors. Removed partial-class members must have no remaining references in any other file or in the designer code.